During the PCAL and PCAD calibration loops, any device reply shorter than eight characters makes the code throw while it tests for a progress line. Short replies should instead fall through to the normal protocol check so the loop handles them like any other non-progress reply.

Both loops keep reading replies until they get the exact terminator, "PCALOK\n" or "PCADOK\n". On each pass they test for a progress line with `str.Substring(0,8)=="Progress"`. Substring throws when the string has fewer than 8 characters, so a short reply, for example a bare "\n" or a truncated error, throws an exception instead of reaching the protocol check further down. The comment in the PCAL loop states this outright.

I'll replace the test with `str.StartsWith("Progress", StringComparison.Ordinal)`. It returns false for short strings and cannot throw. The ordinal comparison keeps the exact byte match of the old equality test and avoids culture-sensitive matching. I'll update the comment so it says short replies now reach the check. `str.Substring(9)` inside the branch still assumes at least 9 characters. A reply of exactly "Progress" would still throw there, so that needs a look. Tests should check that a short reply goes to the protocol check in both loops and that "Progress;NN" still updates the progress bar.